The views that convert to and from schema objects cast AnyAttr to XmlAttribute[] even where it already appears to have that type. The casts add noise and hide that the array is simply shared. The copies should read plainly, with unchanged behavior.

This view copies schemaData.AnyAttr into _anyAttr with an explicit XmlAttribute[] cast and casts it again when filling schemaObjectData.AnyAttr in GetSchemaObject. Both sides probably already hold XmlAttribute[], so the cast is a no-op. An array cast copies nothing, so the reference sharing the comment describes holds with or without it, and null passes through either way. I won't clone the array instead: that would break the documented sharing between the view and the schema object. If either AnyAttr turned out to have another type, dropping the cast would fail to compile, so the build checks my assumption.

Several other views carry the same cast and need the same cleanup. Some GetSchemaObject methods also upcast to ResourceType or VCloudExtensibleType just to set inherited members like href, type, Link and VCloudExtension. Those upcasts can go too. A test should round-trip a view and assert the same AnyAttr reference comes back and that null stays null.